Opening or saving a file with a short path can crash the app with an ArgumentOutOfRangeException while it updates the current-file label. This happens when the label is already wider than the property group box but the path is under 50 characters. Showing a short path should never fail. The fix is wanted in both the read and the save code paths: wrap long paths as they are wrapped today, and show short paths unchanged.

In both the read and the save handlers, the code takes the path from funcCodeCollection.getFilePath() and stores it in FIT_Label_SaveFileData. If FIT_label_NowFileData.Width is greater than FIT_groupBox_Property.Width, it splits the string into 25-character pieces with Substring(0, 25), Substring(25, 25) and Substring(50). Only the label's width is checked. The label may still be wide from an earlier long path, so its width says nothing about the new string's length, and any path under 50 characters makes Substring throw. The existing comments even admit the code depends on that never happening.

The smallest fix is to add FIT_Label_SaveFileData.Length >= 50 to the existing width check in both places. Then short paths are never split. I could make the wrapping adapt to shorter lengths, for example by splitting only at 25 when the path is between 25 and 49 characters. But that changes how the label looks, and the task only asks to stop the crash. At exactly 50 characters, Substring(50) returns an empty string, which is allowed, so >= is the right bound. The comments in both places should say that short paths are left unwrapped. A test should cover both handlers: a path of 49 characters or fewer with a wide label must not throw and must stay unchanged, and paths of exactly 50 and 60 characters should split at 25 and 50.